The shared libraries this offline database profile code depends on now use the Jalrotor name instead of Mto: the exception library, the registry wrapper and the PBKDF2 helper. This file still refers to the old names, so it no longer builds against them. It should compile and behave as before: the same registry keys, the same key derivation parameters, and the expired-profile exception still catchable as the common library exception. Opening a connection for a stored profile must also match the current database connection call.

Right now this file imports MtoExceptionLib, and MtoExpiredException derives from MtoException. Registry access goes through IxleTia.MtoRegistry, both under the OfflineMode user key and under the product's root key in HKCU. Keys are derived with MtoPbkdf2. The profile key uses the user password, a salt and 29274 iterations. The second derivation uses the password concatenated with the username, salted with a SHA-256 hash of the database name, at 100000 iterations. All of these names now live in the renamed libraries, and the other files moving with this one follow the same pattern. They swap MtoExceptionLib and MtoStringLib for their Jalrotor counterparts and switch to JalrotorException and JalrotorExceptionNull. One of them already calls JalrotorPbkdf2 with four arguments.

The cause is simply the rename upstream. I could keep the old names alive with aliases or a thin shim. That would leave two names for the same thing and put off the cleanup, so I am replacing the references directly. That covers the using directive, the base class of MtoExpiredException, the four places that construct the registry wrapper, and both PBKDF2 constructions. I am keeping the class name MtoExpiredException and the local variable mtoReg as they are. Renaming the public exception type would ripple into every catch site in other assemblies, and the task is about compiling against the new libraries, not renaming this file's own API.

The important invariant is that nothing functional moves. The comment above the first derivation says the iteration count is part of the stored format and that changing it makes every existing profile undecryptable. So 29274 and 100000 stay exactly as written, as do the salt inputs and argument order. The registry paths stay byte-for-byte identical: the OfflineMode subkey, RegKeyDatabaseNames, "LastDatabaseName", and the semicolon-joined Base64 encoding of the database names. If any of these drifted, users would silently lose their saved profiles. I also assume JalrotorPbkdf2 derives the same bytes as the old type for identical inputs. That is worth confirming rather than trusting the name.

The one change that is not a rename is the call to OmDatabase.GetConnection when opening a stored profile. It currently passes the connection string, the directory, the user by ref and the user key. I am adding two trailing arguments, false and true. I still need to look at that method's current signature to confirm what those two parameters mean. I should also make sure that passing them this way is what an offline profile connection needs, and not just whatever satisfies the compiler.

Beyond this file, other callers of the renamed types need the same treatment. Callers that catch MtoException need checking, since the base type of MtoExpiredException changes. Any catch on the old base would no longer see it. Any static import still pointing at an old exceptions class has to go; one sibling file drops a static using of JalrotorExceptions. A project-wide search for the old Mto library names is the quickest way to find the rest, although some Mto-prefixed names such as MtoSerializationLib and AlleRo.MtoObjects remain imported in sibling files and apparently stay.

For tests, I want fixed inputs run through both derivations to produce known key bytes, so a library swap cannot change the stored format unnoticed. I also want a round trip: save the database names, then load them back, and get the same list and last database name. Deleting a profile should remove its subkey and its list entry. Opening a connection for a stored profile should still succeed with the new arguments. Finally, MtoExpiredException should be catchable as JalrotorException.